The Api layer's replies code still refers to the older BBComm connection-manager namespace. It should use the PriroRa protocol namespace instead. References in the replies code also need to resolve cleanly once that namespace is imported. Otherwise the project won't build against the renamed protocol types.

This replies file imports Talrotro.PriroRa.Transport.ConnectionManager. The protocol-level types are moving into Talrotro.PriroRa.PriroRaProtocol, and across the Api project that namespace is being added alongside BBCommProtocol, so I swap the import here too. In two places the file spells out `Replies.AvailableErrorCode.NAAvailable` and `new Replies.ReplyError(...)`. Those references are in namespace Talrotro.Api.Replies, so the bare names already resolve to the same types. Once PriroRaProtocol is imported, the `Replies.` prefix can probably bind to something in that namespace named Replies, or at least become ambiguous. Dropping the prefix keeps these references on the local types. Adding aliases is the other choice, and nearby files use them for CategorySubscription and Enums, but here the simple names are enough.

I still need to check that neither AvailableErrorCode nor ReplyError also exists in PriroRaProtocol, BBCommProtocol or DataServices. If one does, the bare name turns ambiguous, and I'd need an alias after all. The test that matters is that the project compiles. After that, an irregular tick should still produce a MarketReply whose _replyError is built from PacketMisc. The NA-available path should also still pass NAAvailable to TransformData.